Two spots in the map spawning and speed code read awkwardly. In one, a spawn position is declared and then overwritten. In the other, the knockback speed ramp is written with a double negative and a throwaway temporary. Tidy both so they read plainly, without changing gameplay behaviour.

In the after-roar platform spawn, lastPos starts at 0 and is then overwritten by the max of the map's size.max.x and the last spawned object's x, plus 1000. The 0 is never read. I'll declare and assign it in one statement after fetching the MapSize, keeping the same expression.

In the knockback branch, tempMapSpeed is knockbackStartSpeed - -knockbackStrength, which is just knockbackStartSpeed + knockbackStrength. That value then interpolates mapSpeed from -knockbackStrength upward by knockbackTime / knockbackDuration. I'll inline it as a parenthesised sum, which makes the lerp from -knockbackStrength toward knockbackStartSpeed easier to see. Float addition versus subtracting a negation gives the same result, so the output doesn't change. The mapSpeedWithoutKnockback assignment stays as is. A check should compare mapSpeed at knockbackTime of 0, mid-duration and knockbackDuration against the old values (-knockbackStrength at the start, knockbackStartSpeed at the end). For the spawn, lastPos should match before and after.